In the test player's painting scene, the project editor does not behave like it does in the app. Pan and zoom act directly on the screen canvas instead of on a panel inside it. The room renderer's parent is not a separate world-space object at the origin, apart from the UI. The polygon tool's editors have no line or control-point parent to draw with. So the painting tests cannot check real behaviour: a polygon added to an already painted wall, undo and redo settling over frames, and the magnifier following the stroke. The scene should be wired the way the app expects.

Today the scene puts the `ProjectEditor` straight on the object returned by `Canvas("ProjectEditor", scene)`, with `PanZoomable`, `ProjectCache` and the surface treatment cache beside it. Pan and zoom resize the editor's own transform, which here is the canvas root. That is not a panel they can freely scale and offset, so zoomed coordinates probably come out wrong. `RoomViewPainterParent` is whatever `Placeholders.Fill(editor)` supplies, and afterwards its position is only forced to zero. That leaves it where Fill put it, probably in the UI hierarchy. The polygon tool's `PolyEditorUI` children get no `PolyLine` or `ControlPointParent`, so a polygon probably cannot draw its outline or control points.

I'll make a `ProjectEditor` panel with a `RectTransform` parented (not in world space) under a canvas renamed `ProjectEditorCanvas`. Its anchors run from zero to one and its `sizeDelta` is zero, so it fills the screen until pan and zoom resize it. Keeping the name "ProjectEditor" on the panel means commands like "call ProjectEditor SetPolygonToolActive true" still resolve. For the renderer I'll add a root scene object, `RoomViewPainterParent`, which starts inactive, and assign it before `Placeholders.Fill(editor)`. This is instead of keeping the zero-position fix-up. It relies on Fill leaving already-set fields alone, which still needs a look. The explicit `position = Vector3.zero` line then goes, since a fresh root object already sits at the origin. For each `PolyEditorUI` I'll fetch children with inactive ones included, because the polygon tool is probably inactive until selected. Each gets its own `PolyEditorUIPolyLine` as the line and itself as the control-point parent. If one lacks that component, `GetComponent` returns null, so the scene setup should be checked.

The tests should pin down several things. After a wall stroke, a polygon needs three points before apply works. Two taps still answer "no active", and the third then paints over the window but leaves the floor showing the photo, giving two undoable commands. Undo, redo and save now finish over frames, so the tests should wait with `RunUntil`. The magnifier's `uvRect` should follow the stroke's last point.